Ink drawing is unreliable when several input sources are in play. The per-device stroke table is touched both from the touch dispatcher and from the caller's thread, and it can be corrupted or throw. A second mouse press that arrives before the previous release closes the old stroke but loses it. If waiting for the touch dispatcher times out, the late callback can crash on an already-released wait object. Errors in rendering callbacks are swallowed without a trace outside the debugger. Strokes should be kept, these paths should not crash, and failures should be logged.

Right now `_strokeInfoList` is a plain `Dictionary<int, StrokeInfo>` keyed by stylus device id. Entries are looked up and removed inside lambdas passed to `this.InkCanvas.RunInTouchDispatcher`. In the up path, `_strokeInfoList.Remove(stylusDeviceId)` runs right after the dispatcher lambda is queued, so it probably runs on a different thread from the lambda's own work. In the drying path, a `TryGetValue` followed by a separate `Remove` leaves a window where another thread can change the entry in between. A plain dictionary gives no safety for concurrent reads and writes.

I considered wrapping every access in a lock. But the uses are all single-key get, add and remove, so a `ConcurrentDictionary` fits better. The check-then-remove pair becomes one `TryRemove`, and if that fails it just means someone else already claimed the entry. I size it with `MaxDynamicRenderer` as capacity and `Environment.ProcessorCount` as the concurrency level. Plain removes become `TryRemove(..., out _)`. Other places that index into `_strokeInfoList` still need a look, in case they depend on `Dictionary`-only members.

In `MouseDown`, a leftover `MouseStrokeInfo` means a press came without a matching release. Today we call `OnUp` on it with an empty point collection, but we never hand the finished stroke on, so it disappears. Calling `CollectStrokes(MouseStrokeInfo)` right after `OnUp` should keep it, the same way a normal release probably does. I should check that `CollectStrokes` copes with a stroke whose last batch of points is empty.

Getting the container visual uses a `ManualResetEventSlim` inside a `using` block and waits at most 10 seconds for the touch dispatcher to call `Set`. If the wait times out, the `using` disposes the event while the callback is still queued. When the callback runs later, `Set` hits a disposed object and throws on the dispatcher thread. The simplest fix is to stop disposing the event and let the garbage collector reclaim it. The object is small and this path is rare, so tracking the callback's completion just to dispose it afterwards isn't worth it. I'll leave a comment so nobody puts the `using` back.

Two catch blocks currently only break into an attached debugger, so in the field these errors vanish. Adding `LogTracer.Error` before the break makes them visible without changing control flow.

For tests, I want to pin down four things. Two mouse presses without a release between them should leave both strokes collected. Parallel down and up calls from several device ids should finish without exceptions and leave the table empty. When the dispatcher wait times out and the callback fires afterwards, there should be no `ObjectDisposedException`. And an exception thrown inside the guarded callbacks should reach the log.